The updater coroutines in UpdaterManager leak UnityWebRequest objects. A request is created, sent and read, and then just dropped or reassigned to a fallback request, for the version file, the saved-data-path file and the two images. Unity warns about undisposed web requests and keeps their native buffers alive until garbage collection, which the updater should not do. Every request these coroutines start should be released once its result has been read. That includes requests abandoned after a 404 and early exits, and it applies whether the primary or the fallback URL was used.

Right now each of these coroutines builds a UnityWebRequest, sends it and yields. If responseCode is 404L, the same variable is pointed at a new request for a fallback URL. The first request is never disposed, so its native handle stays alive. The same happens on the success path: `www` and `wwwP` are read through downloadHandler.text and then forgotten, and in the image loader `www` and `www2` are never released after their textures are turned into sprites. The early `yield break` branches, which set state to State.Uninstalled or clear SavedDataPath, also drop a live request.

I am going to call Dispose explicitly at each point where a request stops being needed. Wrapping things in a `using` block looks like the obvious fix, but it does not fit how these coroutines work. The variable gets reassigned to the fallback request partway through, and a `using` resource cannot be reassigned, so I would have to restructure each method into nested helpers. Explicit disposal keeps the control flow as it is. Before each reassignment I dispose the old request. Before each `yield break` I dispose the current one. After the text or texture is taken out, I dispose whichever request is current. The order matters: the Dispose call has to come after Replace/Trim has produced the string and after the texture has been pulled from the handler, never before.

One edge case is the image path. The texture from DownloadHandlerTexture is probably still in use by the sprite after the request is disposed, so I should check that disposing the request does not destroy the texture. Another is that a second 404 on the image fallbacks does not exit early, so the final disposal at the end of the method covers that case. To test, I would run the updater against the primary files, against only the fallback files and against neither. In each case I would check that no undisposed-request warnings appear and that the version, path and images still load.